The test files describe their coverage with internal job codes such as J113, J132 and J114, in the file headers and in the section and test comments. A reader without that tracking list cannot tell what a code means. The comments already say in words what each part covers, so the codes only add noise. They should go from the lobby view tests and from the other test files that use them, leaving the plain descriptions to stand on their own.

The lobby view tests open with a header that names three areas: the arena lobby screen, the weekly leaderboard and the streamer view. Each area has a job code in front of it. The same codes come back in the section dividers that group the tests, "---- J113: the arena lobby screen ----" and so on. The test names and the prose after each code already say what is being tested. The codes point to a list that the code itself never refers to, so they tell a reader nothing and will drift out of date once that list changes.

My fix is to delete the codes and keep the wording. Where a code opens a sentence, I put an article in its place so the sentence still reads ("The arena lobby screen", "the weekly leaderboard", "the streamer view"). In the section dividers I drop only the code and its colon. I could have moved the codes into trailing references or attributes, but that would keep the dependency on the outside list. The comment text is enough on its own.

The same codes appear across the other test files: match flow, match rounds, telemetry, replication, and VR and avatars. These need the same pass. In some places a code joins a list of areas, and there I rephrase so the list still reads, for example using semicolons between the area names. A "J102 (personal space) is covered by PlayerTests" pointer becomes "Personal space is covered by PlayerTests". This is a comment-only change, so no test logic, test names or assertions move. The build and the test run should behave exactly as before.